Today the provider gives no way to fetch a file from the SharePoint site into the configured local file. I want callers to download a document, given either its full URL or its server-relative path, using the existing sign-in cookies, and save it locally.

The class keeps a local file name in localFile, which is set through localFile.W and cleared in Reset2, and it has SiteUrl for the target site. I am adding an override of DownloadFile(remoteName). If localFile.Y() returns 0, which probably means the name is empty, I throw DirectoryException 908 before sending any request. Callers can pass two kinds of name. A value that starts with "http" (case-insensitive) is used as it is. Anything else is joined onto the authority part of SiteUrl, and I add a slash only when the path does not already start with one. Before calling Get, I run EnsureFormCookies and EnsureSpOnlineCookies so that form-based and SharePoint Online sites both authenticate the same way the other calls do. Then I write the response bytes from Im() to the path in localFile.l().

A few things still need a look. I should check that Im() really returns the raw response body and not decoded text. I also need to confirm that the base class declares DownloadFile as virtual. Tests should cover an empty local file name raising error 908, relative paths with and without a leading slash, absolute URLs staying untouched, and the written file matching the bytes of the response.